The receivables financial-movement query screen (ConsultaMovimentacaoFinanceiraReceber) cannot be built or served the way the module's other screens are. Its domain service lacks the header-taking constructor and several look-ups that its controller calls. Nothing in the test suite exercises the screen. I want the screen's service, controller and data source to work like their neighbours and be covered by tests. The branch look-ups should list only the caller's branches. The accounting head-office look-up should list only active head offices. The card look-up should give one row per brand when the brand is the searched field. That keeps the screen from breaking silently again.

The test fixture already covers the dashboards. Each test builds a domain service with `Program.Headers()`, or sends a request through the controller with `Send`, or fetches from a data source with `Fetch`, and then checks a small seeded set of rows. The ConsultaMovimentacaoFinanceiraReceber screen has none of this. Its service has no headers constructor. It is also missing the customer, branch, financial-account and document-summary look-ups that the controller calls. The tests cannot reach it until those members exist in a partial class beside the service's generated code.

I will write the missing members the way the service's generated look-ups are written. That means an EntitySearch built from the serialized argument, turned into an Entity SQL filter, and then a projection onto the look-up type. I prefer this to querying the tables ad hoc because the filter-key and search machinery then behaves the same as everywhere else. The authorization attribute follows the module's pattern too: it allows the call when the service is marked secure and otherwise validates against the headers.

The tests should pin four things. First, the accounting head-office look-up (`GetAllLookUpTbcFilialMatrizContabil_CMFR`) returns only "F10". Branches 11 and 20 are not head offices, and codes are trimmed because they are probably fixed-width. Second, the card look-up behaves in two ways. Plain, it returns one row per operator, so the acquirers sorted are Cielo, Cielo, Rede. Searched by "Bandeira", it collapses to the brands Master and Visa, with `IdAdmCartao` 0 and an empty `Adquirente` on every row, because a brand row cannot carry one operator's identity. Third, the controller's `GetAllLookUpTbcFilial` returns "F10" and "F11" but not tenant 2's branch 20, which shows tenant scoping from the headers. Fourth, the data source yields no rows when filtered on `FIN_RECEBER_ANALITICO.ID_FILIAL_PFJ` 10. The view's own data source apparently has no query behind it, so the rows must come from elsewhere.

The brand test needs data that does not exist yet. The setup fixture must seed card operators for tenant 1: two on Visa (Cielo and Rede) and one on Master (Cielo). The fixture summary comment should mention this. Results are sorted before comparing, so row order does not matter, and brands come back distinct.

One edge I will watch is the empty search string passed as `serializedEntitySearch`. It must fall back to a fresh EntitySearch and not fail to deserialize. Also, an empty filter must become "true" so that the plain look-ups return everything within tenant scope.